The now-playing bar control in iMulator draws itself badly. When it repaints, its background image also gets stamped onto the top-left corner of the parent form. Drawing happens outside the normal paint cycle, so content can flicker or vanish when the window is covered and uncovered. On high-DPI screens the bar keeps its designer pixel size while the rest of the form scales, so it looks too small. If no track title is set, it shows nothing useful. The bar should paint cleanly, scale with its form, and show its Text when there is no title.

Today `OnPaint` ignores the `PaintEventArgs` and calls the public `Repaint()`. That method grabs its own surface with `CreateGraphics()` and also calls `Parent.CreateGraphics()` to draw the unscaled background bitmap at 0,0 on the parent. That explains the stray image on the form. Because nothing draws through `e.Graphics`, the clipped paint cycle and any double buffering are bypassed, and the output is lost on the next invalidation. The fix is to move the drawing into a private `Repaint(Graphics)` that `OnPaint` calls with `e.Graphics`, and to drop the parent drawing entirely. The public `Repaint()` stays so existing callers still compile, but it becomes `Invalidate()`, so they just request a paint instead of drawing directly.

For scaling, the other forms in this change use `AutoScaleMode.Dpi` with 192-dpi dimensions. The bar's size is given in the parent's designer units, so I override `ScaleControl` and always OR in `BoundsSpecified.Size`. That way the bar is resized along with its parent, not just moved. The drawing already derives `scale` from `Height / 80f`, so a correctly scaled height carries through to the layout of the text and buttons.

For the title, I fall back to `Title ?? Text`. `p_Text` now starts as "" rather than null, so the fallback never hands null to `FitString` as long as nobody sets Text to null explicitly. The background branch still requires a non-empty path that exists on disk. The remaining code still creates Fonts and loads the bitmap on every paint; that needs a look later.

A test should check three things: painting leaves the parent's pixels untouched, the control's size doubles under a 2x scale factor, and the text appears when Title is null.